The Modbus master keeps track of the request it is waiting on a reply to in an internal class called just `e`. Every read and write method builds one, and both the send path and the reply handler use it. The single-letter name says nothing about what the class is. It also reads like the usual `e` event-args parameter, which makes the reply-handling code hard to follow and review. Please give this class a clear, descriptive name everywhere it is used. Behaviour on the wire and the public API must stay exactly the same.

Every public operation on the master follows the same pattern. ReadHoldingRegister, ReadHoldingRegisters, ReadInputRegisters, WriteCoil, WriteHoldingRegister, the function 15 and 16 multi-writes, ReportSlaveID, and the two file-record functions 20 and 21 each create an instance of the internal class `e`. They fill in FunctionCode, SlaveAddress, StopOnFirstReply and, depending on the function, Address, Count, Single, Bits, Values or Records. The instance then goes to the private Send method with a byte body. Send throws InvalidOperationException when IsBusy is set. When a reply arrives, OnGotMessage reads masterRequest back into a local typed `e` and compares args.SlaveAddress against request.SlaveAddress before going further.

The class's own doc comment already describes it well: "The request the master is waiting on a reply to." Only the name is wrong. In C# code, `e` is what a reader expects to be an event-args parameter. Seeing `e request = masterRequest;` inside an event handler is misleading at a glance, and a type with that name gives nothing to search for. I'm renaming it to ModbusRequest. That matches the doc comment and the vocabulary of the Modbus namespace.

I'm keeping this a pure rename. The class stays internal, and its fields keep their names and types. The object initializers in each method keep the same values, so nothing sent on the bus changes. I considered doing more while touching every construction site: turning the public fields into properties, nesting the class inside the master, or adding a factory per function code. Each of those changes shape, not just naming, and would make the review mix a cosmetic change with a behavioural one. A plain rename stays mechanical and easy to check, and any reshaping can follow later on its own.

Because the type is internal, callers outside the assembly cannot see it, so the public API does not move. I still need to check whether InternalsVisibleTo exposes it to a test assembly that names it directly. I also need to check that no other type called ModbusRequest already exists in Selronex.Toolkit.Modbus or Selronex.Toolkit.Modbus.Protocol, because a clash there would make the references ambiguous.

Besides the class declaration in the Protocol namespace, every construction site, the Send method signature and the local variable in OnGotMessage in this file have to change. The masterRequest field's declaration has to carry the new type too, wherever it sits. Any other file that names `e` must be updated as well. The compiler will catch any I miss, since the old name stops existing. I'll also search comments and doc cref attributes for the old name, because the compiler does not check plain comment text.

Since behaviour should not change, a test should pin down that it didn't. Each request method should still produce the same outgoing bytes for a given slave, address and count. A reply from a matching slave should still raise the expected event, for example GotHoldingRegister after ReadHoldingRegister. A reply from a different slave address should still be ignored. Calling any method while IsBusy should still throw InvalidOperationException. If existing tests already cover these, they should pass untouched. Any test that had to mention the old type name is worth updating so it refers to the new one.